The shape-type check on the profile matchers has an unreadable name, MBFFDKNEHDHBNMIANGMGDJKPJGPNLACKEIGK. Anyone reading or overriding it cannot tell what it does without its doc comment. Please give it a clear, descriptive name across the matchers, and keep the behaviour exactly as it is.

The rectangular matcher overrides MBFFDKNEHDHBNMIANGMGDJKPJGPNLACKEIGK, which takes an IRobotBarSectionShapeType. It returns true for I_BSST_TREC, I_BSST_TCAR, I_BSST_TRND and I_BSST_RECT and false for everything else, the circular tube shapes included. The circular matcher has the same opaque override, and there only I_BSST_TUBE and I_BSST_TRON give true. The doc comment already says what the method means: true if the current profile corresponds to the type. So I'm renaming it to IsCorrectShapeType, which matches that meaning. I'm not touching the switch bodies or the NoInlining attribute.

Because this is an override, the abstract or virtual declaration in the base class must be renamed at the same moment. So must every other override and every caller, or the build breaks. I still need to search for each call site. A test should check that each matcher gives the same answers as before: the four rectangular shapes are accepted, the two circular ones are accepted only by the circular matcher, and any other shape is rejected.